The test harness has the same logic written twice. Turning a named object's world position into a screen point is done once in the scene runner and again in the play helper. Listing the game's public static fields for snapshots is done once when the runner records state and again when the play helper saves starting values. Tests reach for the screen point through the play helper even though it is a scene-runner concern. I want each of these defined once and shared by the runner, the play helper and the menu tests, so the copies cannot drift apart.

Right now `Scenes.ScreenPoint` calls `Camera.main.WorldToScreenPoint` on `GameObject.Find(name).transform.position` itself. `Play.Point` does the same conversion and trims the result to a `Vector2`. Both `State()` in `Scenes` and the `start` dictionary in `Play` scan every type in `typeof(GeneralScript).Assembly` for public static fields using the same `SelectMany` expression. If one copy changes, for example to include non-public fields, the snapshot that resets values at startup and the snapshot that reports changes would stop agreeing. `start` would then restore a different set of fields than `State()` diffs.

I'll move both pieces into `Scenes` as public helpers. One returns the `Vector2` screen point for a named object. The other returns the static fields as an `IEnumerable<FieldInfo>`. `ScreenPoint` becomes a formatter over the point, `State()` iterates the shared field list, and `Play.start` builds its dictionary from the same list. I'll delete `Play.Point` rather than keep it as a forwarder. Its only callers are probably the menu tests, and those can call the `Scenes` version directly. Keeping one name avoids a second entry point that looks like it could differ.

While I'm in `Run`, `point` is a `Vector3` that only ever holds x and y, and the touch cases rebuild a `Vector2` from it each time. Making it a `Vector2` lets the touch cases pass it straight through. I still need to look at whether the click, drag or frame branches assign it to `Input.mousePosition` or anything else typed `Vector3`. If they do, the conversion must still compile and keep z at zero. The default for missing numbers stays the zero point.

Nothing here should change behaviour. `ScreenPoint` still rounds the same x and y, and the field set is the same query. The existing menu tests, switched to `Scenes.Point`, are the check. The test that presses on "Back" and "Next" and expects `GeneralScript.isBackPress=True` in the touch output covers both the point helper and the state diff. A `Play.Open` followed by a run that reports static changes confirms the reset snapshot and the diff still cover the same fields.